The two PNG compression tests, quantization and Oxipng, each repeat the same two checks: the output is a PNG, and it is smaller than the source. When the format check fails, the failure reads only "expected true, got false", which does not say what format came out. I want one shared assertion for these checks, with a failure message that names the actual and expected formats.

Right now `IsPng` opens the converted file with `SKCodec.Create` and returns whether `EncodedFormat` is `SKEncodedImageFormat.Png`. Each test wraps that in `Assert.True`, then runs its own `Assert.True` comparing `FileInfo.Length` of `img.ConvertedPath` against the source. The two tests hold identical pairs of lines, and the boolean shape throws away the actual format, so a failure gives no clue whether the codec returned null or some other format.

I'll replace the predicate with a helper that takes the `Image` and the source path and does both checks. The format check becomes `Assert.Equal(SKEncodedImageFormat.Png, codec?.EncodedFormat)`, so a failure reports the actual format, or null if the file can't be decoded. I scope the codec in a using block so the file handle is released before the size check reads the file. The size check stays a strict less-than. `IsPng` has probably no other callers, but I should search before deleting it. No production code changes, and the helper only covers assertions the tests already make.